When a purchase order is set to Completed with the status dropdown on the P/O screen, it still does not appear in the Purchase Order Totals report. Completing a P/O through its status list should also date its completion, so that it shows up in the totals like other completed P/Os.

Right now the record's Status setter only writes the "status" column. Per the doc comment I'm writing, SetStatus already stamps date_completed. The screen's status combo probably goes through the plain property, so date_completed stays empty. P/O Totals probably selects on that date, which is why a P/O completed from the combo never appears. The fix goes into the Status setter itself rather than into the screen's combo handler, because then every caller that assigns Status gets the same behaviour as SetStatus. When the value changes to "Completed", I set date_completed to now. When it changes to any other status, I clear it to DBNull. I only touch it when the value actually differs from the current status, so reassigning Completed keeps the original date. I also guard for a row existing, and I treat a null value as an empty string.

The test I'm adding to POTests builds a parts P/O for vendor "Status Supply" and picks "Completed" in cmbStatus. It then closes the screen, runs cmdView on PO_Totals, and checks that the vendor appears in the "Purchase Order Totals" preview.